The learning data has no way to give callers the values the instrument learned for one side, such as the volume changes per slot during volume learning. Views that want to show these values cannot get them. The business layer reports none yet, so callers should see empty values for now.

The learning data already answers per learning type for the slot bands, the available sides and the reason no data is there, but nothing returns the learned values of a side. I am adding a generic GetLearningValues<T> to the interface and implementing it here. The business layer reports no learned values, so I do not read anything from it. Only LearningType.Volume gets a result: a VolumeLearningValues per side, created lazily in a dictionary field that I still have to declare. Keeping one object per side means repeated calls return the same instance, and later filling from the business layer only has to change this one place.

Every other learning type returns null. A T that does not match VolumeLearningValues also returns null, because of the `as` cast. A side that is not available still gets an entry, unlike GetAvailableSides, which limits its result to the session's sides. Like the other members, the method calls ThrowIfDisposed first. Tests should check these cases: the same instance comes back for the same side, different sides get different instances, a non-volume type gives null, a wrong T gives null, and calling after dispose throws.